While an import task is running, anything that touches the import queue, such as adding a new task or stopping the importer, blocks until that task finishes. Long imports therefore freeze callers. The completed list is also read and changed from different threads without coordination. Callers should be able to enqueue and stop at any time without waiting on a running import. Reading or removing completed tasks should be consistent while the worker is adding to that list.

Right now ThreadMethod takes the lock on moQueue and holds it through the whole life of a task. That covers Dequeue, ExecuteTask, adding to moCompleted and calling CompletedHandler, and it even covers the 10 ms sleep. The code's own comment says Enqueue and Stop block until the current task finishes, so any slow import or slow handler stalls those callers. Meanwhile moCompleted is written by the worker and exposed through Completed and RemoveCompleted with no locking at all. A caller enumerating Completed while the worker adds a task can hit a modified-collection error.

My plan is to hold the moQueue lock only long enough to dequeue the next task and mark it Running. Then I release it, run the task and call the handler outside the lock, and sleep outside it as well. I'd rather not swap in a concurrent collection or a signalling primitive, because that is a bigger rewrite. Narrowing the existing lock keeps the structure and the sleep-every-pass behaviour as they are. For moCompleted I'll lock around Add and Remove. Completed will return a snapshot copy under the lock, so callers never enumerate the live list. The handler still runs outside every lock, which matters because it may call RemoveCompleted or Completed. Holding a lock there would invite deadlocks. The handler still sees State as Running.

A test should enqueue a task whose work blocks, then check that Enqueue and Stop return promptly. It should also check that enumerating Completed during concurrent completions never throws.